Many ePayroll pages are about to need types from a second adapters namespace. Once it is imported, the bare name BaseAdapter no longer resolves to one type, so the pages stop compiling. They must build again and keep using the same adapter for setup-parameter lookups as before.

Today this page's Page_Load creates a plain BaseAdapter and calls LoadSetupParamDesc("claim_giro", "ePayroll"). That value fills ShowCycle on every request, postbacks included. The short name works only because exactly one imported namespace declares a BaseAdapter, which is probably the ePayroll Core one. Importing the additional adapters namespace likely brings in a second BaseAdapter. The compiler will then report an ambiguous reference on every page that uses the short name.

I will qualify each use as Core.BaseAdapter. Inside the Lorrerex.eSolution.ePayroll namespaces, Core should resolve to the ePayroll Core namespace, so each page keeps its current behaviour. A file-level using alias would also remove the ambiguity, but it would hide which type is meant. The same edit is needed in every page that imports both namespaces: payroll code setup, payroll, payroll setup, GL, add-on, customization, casual pay setup, reports and the IR21 pages. Any page still using the bare name needs a look. A full build, plus a check that claim_giro and similar parameters still load, should confirm the fix.